The login tests cut the Player's output into screens by splitting on the login window's header text. That only works while the login window shows up on every screen, and it breaks whenever a screen lacks it or shows it twice. The server-list test avoids the problem by comparing header positions with IndexOf and character offsets, which is hard to read and easy to break. I want each "screen" dump to be a separate, reliably delimited chunk, so each test can state plainly what each screen must and must not contain.

At present the first login test calls Output.Split on "[Game UI Root/Camera/MainUI/LoginWindow]" and expects the pieces to line up with the screens it requested. That only holds if the login window header appears exactly once per dump, and in the expected position. The DoesNotContain("TOSWindow") check also runs against the whole output, not one screen, so it cannot tell which step it concerns. The second test gives up on splitting. It checks order through IndexOf and LastIndexOf on the server-list and login headers, and one check depends on the TOS header being more than Login.Length + 40 characters past the last login header. That is a guess at layout, not a statement about screens.

The cause is that nothing in the output marks where one screen dump ends and the next begins. The tests borrow a UI header as a delimiter, and that header is part of what is being tested. I need a separator that has nothing to do with UI content.

The Player already echoes something for a command that finds nothing. When asked to click a path that does not exist, it answers "no object ----" (per the note I want to leave on the constant). So I can add a fake command, a const Mark = "click ----", after each "screen" except the last, and split the output on "no object ----". This needs no change to the Player or the server, and it happens inside the command stream, so it lands exactly between dumps. I considered adding a real separator command to the Player, but that widens the change for a test-only need. Splitting on some other UI string would bring the original fragility back.

In the first test the screens then map one-to-one: the TOS/night-notice prompt, the consent message, the Google error, the FaceBook error, then the final screen. The TOSWindow check can be limited to Screens[1], which is the actual claim: once the agreement is accepted, the terms window is gone. The other index-based checks stay as they are but now rest on a sound split. In the second test I place Mark after the back-to-login dump and after the server-list dump, which gives exactly three pieces. The test can then assert Screens.Length == 3. Screen 0 has Login/GameStart and no ServerSelectWindow. Screen 1 lists "Server 1". Screen 2 has neither ServerSelectWindow nor "LoginWindow]", because ANS_LOGIN removed the login screen. The old offset check on the TOS header goes away. It was only an indirect way of saying the login window had closed before the terms appeared.

One edge case is that "no object ----" must not appear anywhere inside a real screen dump. That seems very unlikely for UI text, but it is worth keeping in mind. Also, a real click that fails (a missing button) probably prints a similar "no object" line with its own path, not "----", so the separator should only match the fake click. I should check that the Player's message format really is "no object " followed by the path. Only the final "screen" has no mark after it, and that is correct: the last piece is whatever follows the last mark.

The tests should pin down the screen count where it matters, and the per-screen presence and absence of windows. The guest-account check, Assert.Single on Server.State.Accounts under the lock, stays as it is.